Callers that only need holes created or updated for a wall's framing still have to pass both opening box lists, even when they have none. Passing the lists should be optional, so the hole update can run with only the document, wall profile and framing updater.

Today CreateUpdateHoles takes doc, wallsProfile, framingUpdater and two required lists, openingBoxes and openingBoxesRealHeight. Any caller without opening data has to build empty lists or pass null explicitly just to compile. Another class declares a CreateUpdateHoles with the same shape, and I am giving it the same defaults. The two signatures should stay aligned, so either class works the same way for a caller. It is probably an interface-like pair, and I still need to check that.

I am making both lists optional parameters that default to null, not adding an overload, so the single method body stays the only entry point. The catch is that null now arrives without the caller saying so. I still need to check that the body tolerates a null openingBoxes and openingBoxesRealHeight and does not dereference them. If it does, the existing try block would swallow the exception and skip the remaining passes without a word. A test should call the method with no lists and confirm every pass runs and no hole update is skipped.